The data classes call the database helper backwards: Insert and InsertPartial go through the helper's "update" methods, while Update and UpdatePartial (including UpdatePartial_240 for person classes) go through its "insert" methods. This happens across person classes, costs, forming, receives, transfers, reminders and others. Every call should match its intent, so that readers can trust the names and an edit never ends up adding a row.

In PersonClass, Insert gets its id from DatabaseHelper.NextIdAndUpdate and InsertPartial calls UpdateRecord, both with isEdit false. Update and UpdatePartial pass isEdit true into InsertRecord and InsertRecordCore. The comment in the Transfer class says the next-ID helper is for inserts and that, with isEdit true, the item's ID picks the row to edit. So the callers mean insert for the first pair and update for the second, and the helper names say the opposite. I still need to check the helper itself. Either its method names are swapped relative to what they do, or the calls really do hit the wrong operation. In both cases each call site should name the operation it intends. I am not adding a guard inside the helper to detect the mix-up, because that would hide the naming problem instead of fixing it.

Every class that goes through DatabaseHelper has to change together: person classes (including UpdatePartial_240), person class details, costs, cost types, forming, receives, transfers, reminders, and probably others. Missing one leaves a caller bound to the wrong behaviour. Update and UpdatePartial for person classes still return the helper's int. A test should check three things: Insert returns a fresh id and adds exactly one row, Update changes the existing row without adding one, and the partial variants behave the same way.